On the cup screen, refreshing the view duplicates things that should appear once. Round columns and round items are drawn again, group titles pile up, and tapping the winner's logo opens the team details popup several times. A refresh should leave exactly one copy of each.

Each refresh of the cup screen runs the build code again, and every pass adds to what is already there. createRoundItems instantiates new columns and round items under roundView.content but never destroys the ones from the last call. _groupDataList is never cleared, so updatePage adds a second set of group titles. Showing the winner panel attaches another onClick listener to the logo each time. The fix is to reset state at the start of each build. I destroy every child of roundView.content except roundItemSample and colmItemSample, because those templates have to survive, and I clear _allCupRoundItemsList. I clear _groupDataList before filling it. I call RemoveAllListeners on the logo button before adding the listener again.

The tests should refresh the view and then check for single results. After a refresh, clicking the winner logo should still send one get_team_details for team 12. The colmItem texts should read exactly "Semi-final", "Final" with no duplicates.